The VIP purchase window does nothing useful today. It never gets its view model, so the closing handler finds no view model. Picking a membership level does not update the window, and closing it does not clean up. It should react to selection and close the same way the voucher top-up window does.

VipBuy's constructor calls InitializeComponent and subscribes to ShowWindowEvent, but it never sets a DataContext. The existing closing handler casts DataContext to VipBuyViewModel and calls CloseWindowCommand through a null-conditional, so with no DataContext the call quietly does nothing. Nothing forwards a level selection change or the window's Closed event to the view model either. I'll create a VipBuyViewModel in the constructor, before the subscription. I'll also add Window_Closed and Levels_SelectionChanged handlers that run WindowClosingCommand and SelectChangedCommand, which matches what ChargeBuy does.

I'll keep the cast-and-null-conditional style the file already uses, rather than switching to a readonly field as ChargeBuy and MainWindow do, so the change stays small. The XAML probably still needs Closed and the levels list's SelectionChanged wired to these handler names, and that needs a look. A test should open the window and check that the DataContext is a VipBuyViewModel. It should also check that changing the selection and then closing the window each run their command once.